In TurnCheck.IsEnableTurnPos, the local variables are misleadingly named. The one computed from pos.x is called PosZ, the one from pos.y is called PosX, and the inline comment talks about X and Z coordinates. Anyone reading the turn check is likely to misread which axis is being tested. The names and comment should match the axes actually used, with no change in behaviour.

IsEnableTurnPos takes the absolute x coordinate and computes its distance from the nearest block centre: the value minus the floor of the value plus 0.5, made absolute. It does the same for y. A turn is allowed when speed is zero or less, or when both distances are under speed. The logic is fine, but the temporaries are named PosZ (holding the x distance) and PosX (holding the y distance), and the trailing comment speaks of X and Z. That looks like leftover naming from an XZ-plane version, and it makes the code read as if it checks the wrong axes.

I'll rename them distX and distY. The "dist" prefix says these hold distances to the block centre, not raw positions. I'll also fix the comment to say X and Y. Swapping the names alone would still suggest they hold positions. The arithmetic, the speed guard and the strict less-than comparisons stay exactly as they are. The variables are locals, so no callers need to change. A test could confirm that identical positions and speeds return the same results as before, including speed at or below zero and positions just inside and outside the threshold on each axis.